The stopwatch window does not come back where it was left. The frame is saved under one XML key but read back from another, and even once read it is never applied to the window. After a restart, users should find the window at the position and size they left it.

Right now the save routine writes the frame with out.addChild("globalFrameString", _windowFrame). The load routine reads xml.getChildValue("windowFrame", ""), so it always gets the empty default. Even if the keys matched, loading only stores the string in _windowFrame and never calls setFrameFromString, so the window would still not move. That makes two bugs. The fix is to write under "windowFrame" so both sides agree, and to call setFrameFromString once the value is read. I would rather rename the key on the write side than the read side, because the read name already matches the field.

Some saved files probably hold only "globalFrameString". They will fall back to the default placement once more, and the next save writes the new key. When the string is empty, I skip setFrameFromString so the window is not set to a blank frame. A test should save, reload and confirm the frame string comes back and is applied. It should also confirm that an empty or missing value leaves the frame alone.